When an update item has been stuck in download or install for an hour or more, the service re-downloads it. Today the stale record keeps its old start time and its stuck status, so it can look out of date again and be re-triggered. The stalled attempt should be recorded as failed, and each new download should restart the clock.

Right now the staleness check compares DateTime.UtcNow against dbItem.UpdateStartDateUtc and, if at least one hour has passed, logs "ReDownloading…" and calls DownloadAndUpdateItem straight away. Nothing marks the abandoned attempt, so the stored record still says it is mid-download or mid-install. Also, DownloadAndUpdateItem sets Status to Downloading and saves, but it never touches UpdateStartDateUtc. The saved start date therefore stays at the old value, and on the next cycle the same item can still look an hour old and get re-downloaded over and over. Probably the install path has the same gap and needs a look.

I'll set dbItem.Status to UpdateStatus.Failed and save it through UpdateOrInsertUpdateItem before re-downloading, so the stalled attempt leaves a record. Inside DownloadAndUpdateItem I'll set UpdateStartDateUtc to DateTime.UtcNow just before the Downloading status is saved. That way every caller gets a fresh start time, not only this path. A test should show that a record older than an hour is marked Failed first, then saved as Downloading with a current start date, and is not picked up again on the next cycle.